The multi balcony operation has two problems. First, when the balcony profile curves cannot be joined into one curve, the rebuild crashes with a null reference instead of giving a clear failure. This happens both on the self-intersection check and on the simplified retry path. It should instead report a recoverable "operation failed" issue and stop cleanly. Second, balcony stretches with the same length, offset and plate thickness but different shapes are given one emitter definition, so the wrong geometry is reused. Stretches of different shape must get separate definitions.

Right now `finalJoin` goes straight into `Intersection.CurveSelf`, but the join that produces it can give back nothing. A null there makes the self-intersection step throw. The retry path has the same weakness. It sets `simplifiedCurve` from `Curve.JoinCurves(tempCurves).FirstOrDefault()`, and the comment there even notes that an empty list gives no curve, yet the code then calls `simplifiedCurve.Offset` without a check. I will make the self-intersection step pass a null result through when `finalJoin` is null rather than call the library. I should confirm that the code that reads `selfIntersections` afterwards copes with null, because I am only inferring that it does. On the retry path, a missing curve will go to `ReportRecoverableIssue` with `RebuildErrorCode.OperationFailed` and return false. That matches how the operation treats other recoverable failures, and it is better than throwing, because one bad floor should not abort the whole facade rebuild.

The second problem is the canonical key. It is built by `FacadeSignatureService.BuildKey` from `Name` plus only length, offset and thickness, so stretches that differ in shape collapse into one definition. A shape signature, `key`, is already computed by `BuildSegmentBoundaryInvariantSignature` just above, so I will append it. To keep the key short I will add its hash from `ComputeTokenHashHex`, and fall back to the raw key if that returns null. I am not changing `BuildKey` itself, because other operations probably rely on its format. I will also update the comment so it no longer says shape is ignored.

For tests, I want one where the profile cannot be joined, checking that the operation reports OperationFailed and returns false without throwing. I also want one with two stretches of equal length but different shape, checking that they get distinct keys, while identical stretches still share one.